Saving or loading a settings file from the settings dialog fails silently. If the chosen file cannot be written, or cannot be read and applied, the dialog just returns and the user believes it worked. A failed save should show an error box with the existing save-failure text. A failed load should show an error box naming the file. Separately, the item-selection dialogs opened from this form are never released after they close. They should be released each time.

The save and open button handlers call SaveSetting and LoadSetting and ignore the result. The checks I am about to add assume both return a bool, so I need to confirm that they do and that they report failure instead of throwing. The fix is to test that value and show a MessageBox with Resources.IDS_ERROR as the caption and an error icon. For a save, the text is Resources.IDS_FILE_SAVE_FAIL. For a load, I use the file name as the text, since I have no load-specific string to hand.

On the load path, painting is suspended with WM_SETREDRAW while the file is applied. I keep the result in a local and show the box only after redraw is turned back on and the form is refreshed. Otherwise the message would appear over a form that cannot paint. In both handlers the box comes before m_Timer.Enabled is restored, so measurement polling stays paused while it is open.

The CSV and save-item dialogs near the end of the file are created, shown and then dropped without Dispose. A form shown with ShowDialog is not disposed when it closes, so each opening leaks its handles. I call Dispose on csv after its result is used, in both branches.

A test should drive the save dialog to a path that cannot be created, such as one under /proc. It should check that exactly one message appears, with IDS_ERROR as the caption and IDS_FILE_SAVE_FAIL as the text.